During a call, the sound button shows no picture, because every audio device reports an icon of 0. The button should show a speaker icon when the loudspeaker is on and a speaker-off icon when the call goes through the phone earpiece. Users then can tell which output is active.

Today the Icon property of AudioDevice is a fixed expression returning 0, with a TODO asking for a drawable per device. Whatever reads Icon for the sound button gets no usable resource, so the button looks the same for Phone and Speaker. The two devices are static singletons built through a private constructor that only takes the speaker flag. The simplest fix is to pass the drawable into that constructor next to the flag and store it in a get-only Icon property. That way each instance carries its own icon, and I avoid a conditional on speaker inside the getter. Phone gets Resource.Drawable.ic_speaker_off and Speaker gets Resource.Drawable.ic_speaker.

Both drawables have to exist in the resources, or the generated Resource class will not compile, so I need to check they are added. I also want to look at whoever sets the button image from Icon. It probably lives in the call screen, and it needs to refresh after a device switch. A test should check that Phone.Icon and Speaker.Icon are non-zero and differ from each other. Enable still only sets SpeakerphoneOn from the flag.